Many test classes repeat the same block: redirect console output, run an external command against a session, restore the console, and inspect what was printed. Each copy is slightly different and easy to get wrong. One shared way to run a command and capture its dialog text would keep the tests short and consistent.

Today each license-gate test, for example WithNoLicenceTheCommandFails for NumerarInterruptoresCmd, builds its own StringWriter. It swaps Console.Out, calls Execute with a null message and an empty ElementSet, restores the old writer in a finally block, and then reads the text. One test class already has a private Run helper that does this, but it always uses Revit.Session(). The tests that need a document-backed session or queued picks therefore can't use it.

I'll move that helper onto the shared Revit test class as Run(command, session, out shown) and call it from every site, including the private one I'm deleting. Taking the session as a parameter keeps the document and selection setup in each test. Setting shown inside finally means output is captured even when Execute throws. Console.Out must still be restored on every path. Each test's assertions stay the same: the result value and the expected text in the captured output, or the trimmed exact match in the BalancearFasesCmd case.